The gold bug upgrades panel has two hardcoded magic values: the red colour prefix for unaffordable prices and the per-level cost step of 10. Move both to shared named constants so the colour and pricing are defined in one place and stay consistent across the UI.

When the panel refreshes, it builds UpgradeCostLabel.text by prefixing the formatted cost with the literal "[FF5050]" whenever upgradeCost exceeds GS.UnspentGoldBugs(). That literal sits in an interpolated string with nothing interpolated, so the $ does nothing. UpgradeCost() reads the current level from GS.GoldBugUpgrades and multiplies (level + 1) by a bare 10, using a temporary variable that adds nothing.

I'll swap the colour literal for Constants.RED_TEXT and the 10 for Constants.GOLD_BUG_UPGRADE_COST_STEP, and have UpgradeCost return the expression directly. Only this file changes, so both names must already exist in Constants. I still need to check that RED_TEXT's value is exactly "[FF5050]" and that the step is 10, or the displayed colour and prices will change. The "10, 20, 30, 40, 50..." comment stays correct only if the step is 10. The affordability check (upgradeCost <= unspentGoldBugs enables the button) is unchanged. A test should pin down that the costs for levels 0, 1 and 2 are still 10, 20 and 30, and that the red prefix appears only when the cost exceeds the unspent bugs.